The change-composition recipe DTO that carries a material's constraint settings stores its state in private fields whose names (msh, msj, msi, msk through mst, mtb, mtc, mtj) say nothing about what they hold. Reading or reviewing the property setters means mapping each opaque field back to its property by hand, which is slow and error-prone. The same problem exists in several other domain classes. The wanted outcome is that every one of these fields has a name that plainly matches the property it backs, with no change at all to values, change notifications or serialization.

Today each public property in this DTO, such as MaterialId, FormulaId, MaterialTypeName, ChangeCompositionResultName, TranslatedEnumKey, ConstraintTypeName, ConsolidatedConstraintTypeName, IsMinMaxFrameworkValueOverwritten, IsLimitsFrameworkValueOverwritten and IsTargetNotValid, reads and writes a private field with an unclear short name. The setters follow one pattern: compare the stored value with the incoming one, return early if they match, store it, then raise NotifyOfPropertyChange for the property and for whatever derived properties depend on it, like DomainKey, TranslatedConstraintType or ChangeCompositionResult. The logic is fine; the only issue is that nothing in the field names ties msk to AlternateChangeCompositionResultName or mtj to IsTargetNotValid.

I will give each field the underscore-prefixed camel-case form of its property name, which is the style the file already uses for _constraintTypes, _consolidatedConstraintTypes and _quantityUnitId. That convention is already in the code, so following it rather than inventing another keeps the class consistent. I am not turning these into auto-properties: every setter does an equality check and fires one or more notifications, often in a deliberate order, so an explicit backing field is still needed.

Behaviour must stay identical. The comparisons remain exactly as they are: string.Equals for the strings, == for the ints and bools. The order of notifications, for example TranslatedConstraintType before ConstraintTypeName, and DomainKey first in MaterialId, stays untouched. The attributes sit on the properties, not the fields, so [DomainKeyField(1)] and [JsonIgnore] are unaffected. The nullable ints msz and mta on the neighbouring declaration are not part of this pass; I leave them as they are for now.

The risk in renaming private fields is anything that reaches them by name. Field-based serialization, reflection over private members, or an ORM mapping with field access would all break silently. I still need to look for such uses across the project, especially for the sibling classes getting the same treatment: the blob classes with [JsonProperty] and [DatabaseField] properties, and the Formulas domain object whose virtual Density property suggests a persistence proxy that might be configured for field access. In this DTO the fields are private and every access goes through the properties, so most likely nothing outside depends on the old names. I also have to make sure none of the new names collide with an existing member, for example that _materialTypeName or _formulaId is not already declared elsewhere in the class.

The same cleanup applies to other classes, so I will rename in each of them the same way: the multiblend post-processing settings, density, constraint name, visual value, compliance level name, remark, lot-composition sorting flag and the connector cross-reference table selections in the application settings and helper classes. In each one I preserve the existing comparison semantics exactly, including the case-insensitive comparison on VisualValue and the ordinal comparison on Remark, since those decide whether a notification fires.

A test should pin down that behaviour is unchanged. Setting each property to a new value should store it and raise the same set of property-change names in the same order as before. Setting it again to an equal value should raise nothing. A serialize-then-deserialize round trip of the DTO and the blob classes should produce identical output, which would reveal any hidden dependence on field names.